The card reset method in the Mwic card operation code captures the current time at the start and later subtracts it from the time at the end, but never uses the result. This dead timing code adds noise and should go, with behaviour left unchanged.

The reset method stores DateTime.Now in a local variable before calling InitReader. After ResetToEmptyCard returns, it computes DateTime.Now.Subtract(now) and discards the result. The elapsed time is never logged, returned or compared. It looks like leftover instrumentation, and it makes readers wonder whether timing matters here. I could make it useful by logging the duration next to the existing logger.Error line. Nobody has asked for that, though, and it would change the log output. So I'm just deleting the local and the discarded subtraction.

Nothing else depends on these statements, so behaviour stays the same. InitReader runs, the _mifare_handle check runs, the tuple is logged, and the method returns (true, "还原成功") only when Item1 is 0, otherwise (false, "还原失败"). The catch block is untouched. A test would only need to confirm that those return values are unchanged for a zero and a non-zero result code.